When a host control's hosted element is replaced through UIControl, the host's Text and TextChanged stop following the new element and stay tied to the old one. The same goes for a panel host whose panel is swapped. The host's text should always mirror whichever element it currently hosts, so that Control.TextChanged and data binding stay correct.

Right now UIElementControl subscribes OnUIControlTextChanged to the element's TextChanged only once, in the constructor, right after it assigns UIControl = ctrl. The UIControl setter stores m_elementCtrl but never touches TextChanged, so assigning a new element later never subscribes it. The old element also stays subscribed and can keep pushing stale text into base.Text. The panel host sets m_elementCtrl = m_panel directly, so it has the same problem when its panel changes.

I'll move the wiring into the UIControl setter: unsubscribe the previous element if there is one, store the new one, and subscribe it if it is non-null. The constructor subscription then goes away, or the first element would be hooked up twice. The panel host bypasses that setter, so it needs the same unsubscribe and subscribe around its own assignment. For that, OnUIControlTextChanged becomes internal. The test should check that after a replacement, a text change on the new box raises the host's TextChanged exactly once, and that a change to the panel host's panel raises its TextChanged exactly once.